The Competition code no longer compiles. Every method here that returns `IObservable<T>` (`Init`, `Entry`, `Stop`, `Pause`, `Reconnect`) fails because the name is ambiguous between two observable interfaces. The same failure shows up across the project. These methods need to build again, keeping their existing observable behaviour. Callers that join a room without a wait should also be able to call `Entry` with just the room id.

These methods return `IObservable<Unit>` or `IObservable<bool>` built with UniRx's `Observable.Create`. The file probably imports both `System` and `UniRx`. When the runtime provides its own `System.IObservable<T>` alongside UniRx's interface of the same name, the bare name resolves to both, and the compiler rejects it as ambiguous.

Dropping `using System` would probably break other uses in the file. A using-alias can't name an open generic, so it would need one alias per type argument. The least disruptive fix is to write `UniRx.IObservable<...>` at each return type. That matches what `Observable.Create` already produces and changes no runtime behaviour. The same qualification is needed everywhere the bare name appears. That includes local variables and the `_parseFromJson` overrides in the master-data classes. Those overrides must still match their base declaration, so the base class probably needs the same edit and still needs a look.

While I'm in `Entry`, I'm giving `aWaitSecond` a default of `0f` so callers can pass only a room id. Existing two-argument calls are unaffected. The main check is that the project compiles. A small test should pin down that `Entry(id)` behaves exactly like `Entry(id, 0f)`.